RoundDeal hard-codes the number thirteen for the foot and hand pile sizes. It does this in its completeness check and in the splitting logic. The game's rules are meant to live in one canonical place. The pile sizes should come from there, so the deal code cannot drift from the rules if those sizes are ever looked at or changed.

Right now RoundDeal uses the literal 13 in three places. IsComplete compares FootCards.Count and HandCards.Count against it. The splitting method uses it as the cap on footCount via Math.Min. After the leftover values are sorted, it uses it again as the cap on handCount. GameRules already serves as the canonical rules source; GameConstants pulls RoundsPerGame from it. So I'll reference GameRules.FootSize and GameRules.HandSize instead of keeping private literals, and I'll probably need to check that those members exist with value 13. I'm keeping them as two separate names rather than one shared "pile size", because the foot and hand are distinct piles in the rules. Merging them would hide that.

Behaviour should not change. With fewer values than the foot size, the foot still takes them all and the hand stays empty. Values beyond the two piles are still sorted and ignored. An invalid wire value still throws before any deal is returned. The doc comments still say thirteen and twenty-sixth, which is fine while the values match. A test should deal exactly 26 values, fewer than 13, and more than 26, and check the pile counts and IsComplete each time.